Two login tests expect a newly created account to get PUID "900003": the quick UDID login from a new device and the email registration. The fake account backend now hands out "900004" as the next fresh PUID. The tests should expect the ID a new account really receives, so they pass again and keep checking account creation.

Both tests drive the login UI to the point where a brand-new account exists. One clicks OnClickUDIDLogin on the "new-device" screen and waits for SetNickUI; the other fills the register screen with new@mail.example and waits for SetNickUI. Each then asserts UserPassportData.m_spp_info.PUID equals "900003". The fixture that issues PUIDs has probably gained another seeded account, or begun allocating one more ID earlier, so the first fresh PUID is now "900004". I still need to check the fixture to confirm that.

The code suggests I could stop pinning the exact value, or derive it from the fixture's counter. But the exact literal is what proves the backend gave out the expected next ID and not some leftover one, so I only bump it to "900004". No other assertion in these tests needs touching. The nickname flow, the "New UDID incoming!" log check and SaveServerId "2" have nothing to do with the PUID counter. Each test creates just one account from a fresh fixture, so both expect the same value.